Several local variables in the photometry export code have names that say nothing about what they hold. There is `lombo` for the language-dependent description info, and `ahazTools` for the absolute-photometry helper. There are `lines1` for the line-ending-normalized LDT text and `regex1`/`regex2` for the watt and lumen patterns. In the options dialog there are `str` and `num`. Anyone reading or reviewing this code has to work out each meaning from context. I want these locals renamed to describe their contents, with behavior left exactly as it is. The point is to make the export logic easier to follow and maintain.

This is a readability pass, not a bug fix. The description lookup keeps the result of `GetLanguageDependentInformation(descId, 0, false)` in a variable called `lombo`. It checks that for null, asks it for `GetContent(langId)`, and falls back to `GetContent(0)`. The name is unclear and tells a reader nothing, so I'll call it `descriptionInfo`, which matches what the method returns and what the code does with it.

The absolute-photometry check appears twice. One copy is in the method that returns false for non-LDT files and then sets `isAbsolutePhotometry`. The other is in the IES conversion path, which forces the lumen string to "-1" for absolute files. Both wrap an `AbsolutePhotometryTools` instance in a `using` block under the name `ahazTools`, which is also unclear. I'll rename both to `absolutePhotometryTools` so the two places read the same. The `using` scope and the `IsLDCFileAbsolute` call stay as they are.

In the LDT rewriting routine there are three more. `lines1` is actually a single string with CRLF and CR turned into LF, not a collection of lines, so the name is misleading next to the real `List<string> lines`. I'll call it `normalizedContent`. `regex1` matches `\d+W` and `regex2` matches `\d+lm`. They decide whether to append the lamp's power with "W" or its flux with "lm" to the lamp line. `wattRegex` and `lumenRegex` make that intent obvious where they are used. The regex patterns and options do not change.

The options dialog has the same kind of names. `str` holds `tbPath.Text` before it is checked with `Path.IsPathRooted` and, if needed, combined with the current directory. It becomes `path`. `num` is the larger of the two button tops, which both buttons are then aligned to, so it becomes `buttonTop`.

I'm deliberately doing plain local renames rather than anything bigger. The code invites some restructuring, such as pulling the duplicated absolute-photometry check into a helper or hoisting the regexes into static fields. That would change structure and allocation and make review harder. Keeping it to name-only edits means a reviewer only has to confirm that every use was updated. The edge case to watch is shadowing or collisions. `path` inside the dialog must not clash with another local, and `Path.Combine`/`Path.IsPathRooted` still resolve to the type because C# is case-sensitive. `absolutePhotometryTools` differs from the type name only in case, which is legal. Each new name is confined to its method or `using` block, so nothing outside these methods should need to change. I'll still build to be sure.

No new tests are strictly needed, since behavior is meant to be identical. Existing coverage of the export path should still pass. It should assert that a description falls back to language 0 when the requested language is empty. It should check that an absolute LDT yields "-1" as the lumen value in the IES output. It should also check that lamp lines lacking a wattage or lumen token get the power and flux appended, and that lines already containing them are left alone.